The installer no longer builds. Its status checks use enum member names like InstallStatus.Present, ConsistencyStatus.Failure, InstallStatus.PendingUpgrade, InstallerVersion.Internal/External and InstallerStatus.ISNEW, which do not match the enums the project now defines. These checks need to use the real members so it compiles again. The end-of-install messages, the upgrade ownership check and the welcome-page flag must keep working.

Today the end-of-install code closes the UI when the status reads Present. It shows InstallationFailed when the consistency manager reports Failure. The upgrade check, when the status is PendingUpgrade, refuses to proceed if the current user's SID differs from Status.Instance.MelsatiaInUser for the Internal and External installer types. For External it also opens Software\MelsatiaInstall under the current user. None of these names exist in the enums as they stand. The custom action that writes ShowWelcomePage also uses a nonexistent InstallerStatus.ISNEW. I could add old-named aliases to the enums, but other code already uses the upper-case members, such as InstallStatus.INSTALL. So I map each check onto those members: Present becomes NOACTION, PendingUpgrade becomes UPGRADE, Internal becomes MELSATIASINGLEUSER, External becomes MSI, and ISNEW becomes INSTALL.

The consistency branch needs care. As I write it, it fires whenever Consistent is anything other than NONCONSISTENT. I still need to check that against the ConsistencyStatus members before trusting it. A test should pin down which consistency outcome produces the InstallationFailed message. A second test should confirm that only UPGRADE with MELSATIASINGLEUSER or MSI is gated on the SID. Alongside this work, shared helpers move into a Utilities class in Melsatia.Installer.Utilities, FileFetcher's hash and decompress helpers become static, and single-instance locking gets its own test.